The time-fence screen under the master plan parameters ("主计划参数", time.aspx) has no test coverage for adding a fence. A time fence is saved as a header row with a description plus three period rows. Each period row carries a number of days and a forecast source. The save path should write the header and all its rows together. It should also refuse a save in which a period row has no forecast source chosen, naming that row in its alert and writing nothing. We want both behaviours pinned down by a test so that a regression is caught.

The time-fence page is a frameset. frame01 holds the toolbar form time01, and frame03 holds the entry form time03. The new-record grid fields carry "theDataGrid" in their names. Adding works by pressing btnAdd on the toolbar, then posting time03 once to get the blank entry form. Saving works by pressing btnSave on time01, which probably records the intended action, and then submitting time03. I mirror that flow in the test rather than calling any save routine directly, because the click-then-submit order across frames is exactly what a user does. Since the toolbar page is fetched again before each save, it is probably also worth confirming that this state is kept server-side.

To find the grid inputs I pick the empty text fields whose names contain "theDataGrid" and the select elements with that fragment. I assert there are exactly three day fields so that a change in the grid shape fails loudly. For the refused case, rows one and two get sources 1 and 2, and row three gets "0", which stands for nothing selected. I expect the alert "3\t行预测来源必须选择" and no header row for MPT-T1. That shows the refusal happens before anything is written, so there is no orphan header without its rows.

Then I reuse the returned form, set the third source to "3", and save again. The days are 10, 20 and 30, so the sum of 时间 in 计划管理_时栅子表 must be 60. The header's 说明 must read "三段时栅". To keep reruns independent, the test deletes any MPT-T1 rows from both the child table and the header table before it starts.